Several callback methods have misspelled names, such as "Maleisrelase" in the level selection scroll handling, plus similar typos elsewhere. Since these callbacks are invoked by string, the typos are hard to spot and easy to get out of sync. They should be given clear, correctly spelled names without changing behaviour.

In Levelselectionpage, `Maleisrelase` only sets `Isreleased` to true. It is scheduled through `Invoke("Maleisrelase",1)` when the mouse is released after a drag where `Mathf.Abs(Diff)` exceeds 0.1, and it is cancelled through `CancelInvoke` while dragging. Unity resolves these calls by string name. A rename of the method alone would still compile, but `Invoke` would then silently find nothing and `Isreleased` would stay false. So I rename the method to `Makereleased` and change every string literal that refers to it in the same pass.

Another scroll script uses the same `"Maleisrelase"` strings, so it needs the same renaming. That script probably has its own matching method, and I should check it. I am also fixing `Showlevlfail` (also invoked by string) and `Levelfaiiup` in other files. There is no behaviour change to test. A quick manual check is enough: drag a list, release it, and confirm that `Isreleased` becomes true after one second. I should also search the project for any leftover old string names.